The entity property getters read their field slots through a redundant `(object[])` cast on `_values` before indexing. This makes every accessor noisy and harder to read. I want these getters simplified consistently across all the entity classes, with exactly the same runtime behaviour.

Each getter, such as `NAME`, `DIRECTORY`, `PASSWORD`, `INS_DATE`, `UPD_DATE`, `INS_WHO` and `UPD_WHO`, casts `_values` to `object[]`, indexes a fixed slot, then casts the element to the property type. `_values` is probably already declared as an object array in the shared base, which I should confirm there. If so, the outer cast does nothing, and I can index `_values` directly. I could route reads through a generic accessor to mirror `SetVal`, but that reshapes every entity. Dropping the cast is the smallest change that keeps semantics obviously identical.

The element casts have to stay exactly as they are. Unboxing to `long`, `int`, `bool` or `KIND_DOC` still throws on a null or mismatched slot. Nullable and string casts still yield null. Setters are untouched. The same pattern exists in many entity files, with both `this._values` and bare `_values`, so I'll search for any leftovers. A test should confirm that set values round-trip, that unset nullable fields return null, and that an unset non-nullable field still throws.